Several UI test classes for the person operation journal repeat the same setup by hand. Each one creates a person through a UnitOfWork, sets the person's Number to its Id with a raw SQL update, builds the journal control and view model, and has its own private routine that walks the journal's command bars to find a command by its caption. The copies have already drifted apart. I want that setup and the command lookup defined once and shared by these test classes, with no change to what the tests check. New tests should then be able to open a person's journal without copying this code again.

In OperationEditTests the constructor opens a UnitOfWork, adds a PhysicalPerson with Number 0, saves, keeps the new Id, and runs "update dbo.PersonSet set Number = Id" for that Id. It then creates an OperationDataWinControl, wraps the person from PersonViewDAO in an OperationDataControlViewModel, and sets the control's ViewModel. The private Command(caption) method gathers every command from the Bars, goes down into MyGroupInMenuCommand and MyGroupCommand children level by level, and returns the first one whose caption matches. MedicalCertificateTests, WaybillTests and AttractionCertificateTests each have their own copy of this. AttractionCertificateTests stops descending as soon as a level contains the caption. The others gather every level and then call First.

I am moving all of this into one shared test helper with three parts. The first saves any person entity and fixes its Number. It has to accept both PhysicalPerson and JuridicalPerson, because MedicalCertificateTests needs a juridical person for one of its tests and WaybillTests uses one. The caller still sets every field, so WaybillTests keeps Inspectorate_Id 2 and the other classes keep 1. The second builds the journal view model for an Id. The third finds a command by caption in a given journal. The lookup takes the journal as a parameter and does not read a field, because MedicalCertificateTests opens a second journal for the juridical person. It returns the command instead of running it, so OperationEditTests can call Execute itself at both of its call sites.

For the shared lookup I am following the gather-all-then-First version. The level-by-level loop in AttractionCertificateTests looks risky: if the caption never appears, the next level eventually becomes empty, All is true on an empty list, and the loop probably never ends. With First, a caption that does not match fails with an exception. No test needs new assertions. The test classes that use this helper should still pass unchanged, including the claim-review test that expects exactly one message and an empty DataCollection.